When a user picks a payment method for a donation, the picker closes and nothing else happens. A donation has no checkout screen to return to, so the donation is never paid. Choosing the method, or adding a new card at the gate, should complete the donation payment.

Today the method-selection handler calls OnSelectPaymentMethod on the payment controller and then goes back with OnBackPressed. That works for flows with a checkout screen, because the user returns there and pays. A donation, though, came straight from the donation card's Next button. Going back leaves it with nothing to pay from, so the payment intent sits unused. I keep the shared path as it is. After going back, I check whether PaymentIntent.PaymentObject is a DonationPaymentObject, and only then start the donation's pay step off the UI thread with Task.Run. Other payment objects keep their current behaviour.

The pay step itself belongs in the donation frontend. It makes sure a card is added, and when EnsureCardAdded reports one exists, it pays the intent. A new card is added on the gate's page. DonationPaymentObject.OnBankCardAdded, currently empty, must also fire Pay, so the newly added card settles the donation. I need to check that the two paths don't pay twice for one selection. The UI test should go past merely reaching the gate: choose "New bank card", add it, pay 5.00, and confirm the server records purpose 2 with sum 5 for the user.